In the return/reversal line grids, typing directly into the reversal amount, packages or profit cell leaves that value as typed. It then disagrees with the return quantity, open price and cost in the same row. Any cell edit should bring these columns back in line with the row's inputs.

Today dgv_CellValueChanged only recomputes differ_amount, packages and profit when the changed column is not one of those three. The guard uses Array.IndexOf over the column names. It exists because the handler's own assignments raise the event again. Its side effect is that a user edit to one of those cells never gets overwritten, so the row can show a reversal amount that is not return_scalar times openprice. I'm dropping the column check and keeping only the Rows.Count test, so every edit recomputes all three. The sibling forms get the same treatment: the other one with differ_amount/packages/profit, the one with amount/packages/profit and the WareHouse form that skips amount.

The cost is re-entry. Each assignment fires the handler again, but the second pass writes identical values. So it should settle if the grid only raises the event when a value actually changes. I still need to look at how it behaves on a runtime that raises the event on every set, as the old WareHouse comment says Mono does. Packages divides by piece, so a zero piece still needs checking. A test should edit differ_amount by hand and assert it returns to quantity × price, and also check that editing return_scalar still updates all three cells.